When swapping two ranges fails partway, for example because an address cannot be resolved or the swap throws, the COM references to the Excel ranges are never released. Excel can then stay alive or keep holding objects. The references should be released whether or not the swap succeeds.

Right now the swap block gets rngInp and rngOut from XL.App with each parsed FullAddress, calls OpsSwapRanges.SwapRanges, and then hands each range to Utilities.MRCO. MRCO probably releases the COM object. Those release calls only run on the success path. If getting the second range throws, or SwapRanges throws, both releases are skipped and a live Range RCW leaks. That is the usual reason Excel processes linger after an add-in runs.

I'll declare both ranges as null before the work starts, do the fetch and the swap inside a try, and release them in a finally. Each release gets a null check, because either fetch can fail before its variable is assigned. The first range still has to be released even when the second fetch throws. Catching the exception here would be the wrong fix: it would hide the failure from whatever handles errors further up. A try/finally keeps the release and lets the error propagate unchanged. A test should force SwapRanges or the second lookup to throw and check that MRCO still runs on every range that was actually obtained.